With "centralize plate on footing" ticked, the plate is not centred whenever the footing or the plate is not square: br and ar come out swapped. br should be half the footing's spare width and ar half its spare height, so later checks and the drawing use a centred plate.

When CentralizePlateOnFootingCheckBox is checked, the handler fills brTextBox with half of af minus BasePlate.height, and arTextBox with half of bf minus BasePlate.width. After filling each box it calls EndCurrentEdit on that box's binding so the bound data holds the values before the error check and redraw, and it disables both boxes. The pairing is crossed. af goes with the plate height and bf with the width, and br is probably the margin along the width, ar the margin along the height. A square plate on a square footing hides the mistake, because both formulas give the same number there. I keep the same structure and only pair each box with its own dimensions: br from bf and width, ar from af and height. I also fix the comment so its example names the plate width, with footing 1200 and plate width 500 giving br = 350.

Other places that pair br or ar with af or bf still need a look for the same crossing. A test should use a non-square footing and plate, for example af different from bf and height different from width. It should check that br equals (bf − width)/2 and ar equals (af − height)/2, rounded to one decimal, and that the bound data holds those values after the checkbox is ticked.